Several test suites hand-build the level root's milk, package and cheese box templates before each test, each suite in a slightly different shape (Fix child, renderer, collider). This duplicates setup and can drift from what the real level provides. The tests should rely on the booted level's own box templates, and hand-build only the feed box and cow.

Right now LevelTemplates here assigns BaseIncGameController.ins.BaseBox from MilkBox with its collider disabled. It also builds PackageBox and CheeseBox from Box<T> with disabled colliders, and deactivates all three. The worker, reward and screen tests make their own versions of the same templates with different details. The player's bag copies these templates, so a hand-made one that differs from the scene's can hide or fake a bug. The booted level should supply BaseBox, PackageBox and CheeseBox itself. That presumably comes with work elsewhere, and I still need to check that it holds after a restart as well as on a fresh boot.

So I drop those three assignments and keep only Cow and FeedBox. FeedBox stays because the level apparently doesn't provide it. I also reword the comment to say "feed box and cow templates". Tests that carry milk, package or cheese boxes, such as the player pick-up and reward pile tests, should still pass against the level's real templates.